The guest-details step of the booking engine ignores the hotel's own settings for which guest fields are shown, which are mandatory and in what order they appear. The Gastdaten endpoint under /api/Home takes the IBE object as the client sends it, so the form does not reflect what the hotel has configured. When the endpoint is called for a hotel, the visibility, required and ordering values should come from that hotel's configuration, so every hotel gets the guest form it set up.

Right now the Gastdaten action hands the posted IBE_Temp straight to GastdatenFunctions.Get_Gastdaten and never looks at sHotelId. The hotel's configuration, an Allgemein loaded through AllgemeinFunctions.Get_Allgemein, already holds the flags for visible fields (ending in SB), mandatory fields (ending in PF) and their positions (ending in Index). The comment I plan to write says these use the same names that Functions.Get_BuchungV5 reads, and I should confirm that. Nothing copies those values onto the IBE object for this request, so whatever the client sends is used as-is.

I could assign every field by hand, but there are many of them, and a hand-written list falls out of date whenever a field is added to both classes. Instead I use reflection: I take every IBE property whose name ends in SB, PF or Index, look up the Allgemein property with the same name, and copy its value only when it exists and its type is identical. With the matching rules fixed, a new field pair is picked up without touching this code. If Get_Allgemein returns null, I leave the posted values alone rather than throwing. A property that exists only on IBE, or whose type differs, is skipped without error. The suffix filter is broad, so any other IBE property that happens to end in "Index" and has a same-named, same-typed Allgemein property is also overwritten. I should check that no such unintended match exists.

A test should post an IBE with SB, PF and Index values that differ from the hotel's configuration and check that the result carries the configured values. It should also check that an unknown hotel, for which Get_Allgemein returns null, leaves the posted values unchanged.